An Import alias whose target ends in the alias's own name, such as `Uri = System.Uri`, does not work today. Expanding it goes wrong, probably looping or rewriting again and again. Such aliases are natural to write, so the alias should expand exactly once and behave like any other imported type.

In ModuleInfo, alias expansion walks the token list. When a token matches an alias, it calls RemoveAt and then InsertRange to put the target tokens in its place. The index is left pointing at the first inserted token, so the next passes of the loop scan the tokens just inserted. For `Uri = System.Uri` the inserted sequence contains `Uri` again. That token matches and is replaced again, so the list probably keeps growing without end. The fix I'm choosing is to move `i` past the inserted range by `target.Length - 1`, because the loop's own step adds the last one. I could instead detect self-reference in the alias table, but skipping the inserted range is smaller and covers every case.

One side effect needs a look: an alias target that names another alias is no longer expanded through that second alias. I'll check whether any imports rely on that.

For the test, I'm adding the alias to the existing Import block. The script then builds an instance with `CreateInstance(Uri, ...)` from a URL string and traces its host. The earlier expected lines stay the same, so the other aliases like `Calc` are shown to still resolve.